When a donor's credit card tender is loaded, the security code is turned into a number, so a code that begins with zero, such as "012", comes back as "12" and no longer matches what the donor entered. An empty or non-numeric value stops the load with a parse error. The code should be kept exactly as it was entered or stored, leading zeros and full length included, so card tenders can be shown, edited and saved again without changes. The value is a code, not a quantity.

Both ways of building the credit card tender parse the CVV into an int. One reads it from the DonorsTendersCreditCards table; the other takes the passed-in value. Both call int.Parse on its ToString() with CultureInfo.CurrentCulture, and the public Cvv property is typed int. The card number sits next to it and is already kept as a string. A security code is an identifier like the card number, so treating it as an integer is the mistake: the leading zeros are gone as soon as it is parsed, and nothing later can get them back. For example, "007" turns into 7.

I'm changing the field and the Cvv property to string and assigning the raw ToString() result in both places, the same way cardNumber is handled. I could keep the int and pad it back out when showing it, but I don't think that works. I'd have to know the right length, and codes can be three or four digits, so "0123" and "123" would come out the same. Keeping the text as it was given avoids that guessing. I'm also not adding a DBNull check for CVV the way Address and City have one. DBNull.ToString() already gives an empty string. That used to make int.Parse throw, and now it just becomes "".

Changing the property's type means every reader and writer of Cvv has to move to string. That probably includes the data layer that saves the tender and any UI binding or form code that assigns an int. Those still need a look, and the stored column type should be checked too, because if it is numeric the zeros are lost before this class ever sees them. A test should load a tender whose CVV is "012" through each path and check that Cvv returns "012". It should do the same with a four-digit code. It should also check that an empty CVV loads as an empty string and does not throw.